When a cable unit's 2D drawing is brought up to date from its 3D counterpart and nothing ends up different, the result says the update was "not needed". That is misleading: the update did run, it just changed nothing. Callers and the UI should get a plain "unchanged" status in this case, so that a skipped update can be told apart from one that ran with no effect.

Two places in this file build a CableUnitChangeStatus. The update routine that handles removals and then relationships sets its local changed status to Changed when either removalResult or result.Changed is Changed, and NotNeeded otherwise. The routine that collects the additional occurrences returns an OccUpdateResult whose status is NotNeeded when cuOccurrences.Count <= 0, and Changed otherwise. In both cases the update has already done its work by the time the status is chosen, so NotNeeded describes the wrong thing. It reads as "the update was skipped", when the real outcome is "the update ran and changed nothing". I switch both fallbacks to CableUnitChangeStatus.Unchanged and leave the conditions and the Changed branches alone. I don't add a third state computed here, because neither method can know whether the update was required in the first place.

Whether NotNeeded still exists in the enum, or now means something else, needs a look. Either way I have to search for every comparison against NotNeeded, since callers that branch on it would silently stop matching. Aggregation of statuses across several cable units probably needs the same review. The check is Count <= 0, so only an empty list gives Unchanged. A test should pin three cases: an update with no removals and no new occurrences reports Unchanged, removals alone report Changed, and new occurrences alone report Changed.